Several small accessors in the character domain class store a value in a local variable and then return it on the next line. Examples are HasSpellEffectByType, the equipment-by-category lookup, the armour damage-reduction calculation, GetMissPct and GetCurrentEquipment. This adds noise, hides what each method actually computes, and in one place leaves trailing whitespace. The wanted outcome is that these methods read as direct expressions of what they return, with the same results as before. The same tidy-up is being applied across the codebase.

Each of these methods computes a single expression, assigns it to a local, and returns that local straight away. HasSpellEffectByType builds a bool from a Where/FirstOrDefault check. The category lookup filters GetEquipments() by EquipmentCategory. The armour method computes (currentArmor * 0.004f) / (1 + 0.004f * currentArmor). GetMissPct sets an int to 0. GetCurrentEquipment reads EquipmentSlots.Get(slot), and that line also has trailing spaces after the return. None of the locals is used again, so they only add lines.

I'll return each expression directly. Every operand is evaluated in the same order as before, so behaviour doesn't change. The null check on equipments stays, the fallback return of null stays, and the armour formula and its explanatory comment stay word for word. I'm keeping Where(...).FirstOrDefault() != null in HasSpellEffectByType rather than switching to Any(). Any() would mean the same thing, but this pass is about removing temporaries, not rewriting queries. GetMissPct becomes a plain return 0. Its constant result is unchanged, and I'm not widening this tidy-up to question it.

The same pattern is being cleaned up in the scene, card and common-helper code, so the style stays consistent. Since nothing observable changes, the existing tests should pass without edits. Any test worth pinning down would check the armour reduction, 0.5 at 250 armour and about 0.667 at 500, to confirm the formula survived intact. It would also check that the category lookup returns null when GetEquipments yields null.